The app has no handling for the device back and home keys. The first press of Escape (back) should show the prompt "再次点击返回键退出". A second press within one second should quit the app. A press that comes later only re-arms the prompt. The Home key should send the giant voice manager to the background. Players expect this standard mobile behaviour.

At the moment, Ctx sets up and ticks InputMgr, but nothing listens for device-level keys. Pressing Escape or Home therefore does nothing beyond whatever the input manager itself does. I want a small system that owns this behaviour. Ctx will create it next to mInputMgr and init it after the input manager's tick is registered and before mLuaSystem.init. I am keeping it separate from InputMgr so that input stays generic. The notice goes through the Lua-side notifySomeMessage, so the prompt text lives where other UI messages already go. The Home handling needs to set mGaintVoiceMgr.mIsBackGround. How the voice manager exposes that flag still needs a look.

The test should pin down the timing rule exactly. The first Escape shows the prompt. The second Escape comes after more than one second of frames (15 frames at 0.1 s), so it must not quit. It only restarts the window. A third and fourth press 0.1 s apart do quit, shown by Application.quitRequested. After that, Home must set the background flag. Stubbing notifySomeMessage in Lua lets the test capture the exact message text.